Several MibeVio windows (the payable and receivable screens, the sales list and its layout set-up, and the product window's grid and movement history) refer to names this layout enum does not define, so they fail to build. Each of those names should resolve to the right saved layout.

Today the enum in Entity.Configs ends with HISTORICO_PRODUTO, SAIDAS_VIEW, RecebiveisView and ContaPagarView. The calling windows use their own names for these layouts. The payable screens say CONTA_PAGAR or CONTA_PAGAR_CONFIG, the receivable ones RECEBIVEIS or RecebiveisViewConfig, the sales list SAIDA or SaidasView, and the product movement Movimentar. I could rename every caller, but aliasing is cheaper and matches what the neighbouring config enums do in this same effort, for example Cli_For = BUSCA_CLIENTE. Aliases keep the stored values unchanged, so saved layouts and the default Guids such as ideDefaultHistoricoProduto still match.

The product window's 200mm/80mm grid has no existing layout to alias, so it needs its own member. An unassigned member takes the value after the preceding member, which here is the SAIDAS_VIEW alias. I still need to check what number that yields and whether it clashes with an existing value. A test should pin down that each alias equals its target and that the grid member is distinct.